Label symbols (symbols that carry a leader and are flagged as labels) and glue symbols do not behave right when placed against existing geometry. A label symbol dragged by the label engine near a line should snap onto the line and be placed there. Adding a glue label to the sketch as a smart label should watch the target line and be drawn from the symbol's outputs: a hidden default drag point, then the symbol's graphics. A glue symbol added at a line's end should attach by that key point, and anywhere else on the line it should attach on the element.

The test class already covers ordinary symbols being dragged and snapped. One case places a symbol and expects its origin to land at 5, 0 after a drag near a line. What it does not cover is symbols that carry a leader and the `_IsLabel` flag, or the `_GlueToTarget` flag. Those go through a different path: the label engine's delegate (`CDelegate`) and the sketch insertion helpers on `CInsert`. I need that path to locate, snap and attach the way users expect.

For the label engine drag, the difficulty is probably that a label's located point is not its origin. The leader runs from 0, 0 to -3, -3 in the symbol's own frame. So locating near the cursor has to look past the symbol's own leader, or the symbol ends up finding itself instead of the line. I'll make the drag ignore the symbol being dragged when it locates, snap to the line, and let `CallPlaceSymbol` report success with a placed object. A test can place the symbol well away at 30, 30, drag to 5, 0.3 and expect the origin at exactly 5, 0. That shows the drag both snapped and moved the symbol.

For smart labels, `AddSmartLabelToSketch` has to produce a label that watches the given line. I'll pin that with `WatchCount` equal to 1. The drawing should be built from the symbol's outputs rather than some fixed placeholder. I'll use two groups: first a single hidden `Point2d` as the default drag point, then the symbol's graphics in order. I'd rather split them this way than flatten everything into one group. The drag point is not part of what the user sees, and a test can check its `Visible` flag through the engine point. The symbol with "text 0 2 Tag" and a leader should yield a line, a circle, a text box and a leader in the second group. The line and circle presumably come from how the test helper builds a symbol file. I still need to check that helper before fixing that expected order in the test.

For `AddSmartSymbolToSketch`, the connect type depends on where the point falls. At the line's end (10, 0) the glue should be by key point. At 4, 0 it should be on the element. I'll read the result back with `GetConnectPoint` and the reset type, then compare against `igConnectByKeyPoint` and `igConnectOnElement`.

There are edge cases to watch. One is the tolerance for deciding "at the end" compared with "on the line", so a point near an end is not misclassified. Another is that reusing the same symbol for two insertions must not carry state from the first call into the second. A third is that each label test must uninstall the add-in even though they run in sequence. The engine-drag test also calls the server initialize, activate and terminate hooks around the drag, so that lifecycle has to be honoured.

Other parts have to change with this: the delegate's drag and place logic, the insert helpers, and probably the symbol-file test helper, which must accept several flag pairs. The three new tests pin down the snapped origin, the watch and group structure with the hidden drag point, and the key-point versus on-element connect types.